The contact-details user control is about to be shared with the third page of the modify-investor flow. That page finds its fields by id and expects the e-mail field to be called txtEmailId, not txtEmail. The control's e-mail field is being renamed to match. The existing contact-details tests still post to and read from usrContact$txtEmail, so they would stop reaching the field. They need to use the new name and go on checking the same behaviour.

The tests in this file post contact changes through Site.Post and read them back through Site.Value, naming the e-mail field usrContact$txtEmail (and usrContact_txtEmail when reading). Those names come from the control's ID. The control is changing its e-mail TextBox into an HtmlInputText with the ID txtEmailId, so it lines up with what page 3 looks for. Once that happens, the old names no longer match any form field. The posted e-mail would likely be ignored, and the read-back could fail.

The fix is only a rename in the test data. I considered keeping the old ID in the control and mapping it for page 3, but page 3 finds fields by id. A single name everywhere is simpler than an alias. The tests still post by name with the $ separator and read by client id with the _ separator, because Site.Id turns $ into _. So the round-trip test reads usrContact_txtEmailId. The theory rows for the malformed-email message and for the change flag need the same change. The expected message text and the Y/N flags stay as they are, because the validation and flag logic are not meant to change.

The Site helper's doc comment uses usrContact$txtEmail as its example, so it should show the new name too. Whether any other tests or pages still refer to txtEmail still needs a look. What these tests must pin down is that saving with the new field name persists the e-mail, rejects a malformed address with the same message, and sets the e-mail change flag to Y and the phone flag to N.